In this map tooltip test, simulating a mouse move means writing out the same reflective call to the protected `OnMouseMove` twice, once per pointer position. The repetition is noisy and makes it harder to see what the test checks. I want it tidied so each pointer move reads as one short step, with the test's behaviour unchanged.

Right now the test reaches the protected `OnMouseMove` of `Control` through reflection, using `GetMethod` with `NonPublic | Instance` flags, and invokes it on the `Map` with a new `MouseEventArgs`. It does this once to move to (2, 2), a corner clear of the line. It does it again inside the `WhenShown<FrmExceptionInfo>` scope, at the device point of (5, 5) cast to int. Only the coordinates differ between the two, and the second copy buries the one thing that matters: the move over the line must not raise the error window.

I'll capture the reflective call once in a local `Action<int, int>` that closes over `map` and takes x and y. Both moves then become one-line calls. A shared private helper on the test class would also work, but it would need the map passed in. For a pattern used only in this test, a local lambda keeps everything together. The behaviour stays identical: same method lookup, same `MouseButtons.None`, same clicks and delta of zero. The existing assertions on `WidthOrZoom` and on `error` keep pinning the outcome, and no other code needs to change.